The table DTO classes mix attributes from two libraries that define types with the same names, PrimaryKey and Column. Both come from Unique.Lib.NPoco and from Unique.Utilities.DTO.Reflection. Today each usage is written by its short name, so which library a given attribute comes from depends on the imports. This probably makes the code ambiguous or fragile whenever the set of imported namespaces changes. Every DTO, QueryBuilderSearch included, should name exactly the attribute it means. The NPoco mapping and the in-house reflection metadata must both keep describing the same table and columns, and leftover imports that are not needed should go.

In this DTOBasic the class carries [PrimaryKey("GUID")] for NPoco next to TableName and ExplicitColumns. Each property carries up to three attributes. The first is [PrimaryKeyAttribute()], and only the GUID property has it. The second is [ColumnAttribute("...")] and the third is [Column("...")]. The summary comment already states the intent: NPoco maps only properties with Column, and ColumnAttribute and Column must name the same column. The code does not express that intent, though. Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection expose PrimaryKey and Column types. C# resolves an attribute name either directly or with the Attribute suffix added. So which of the two libraries each of these bare names binds to depends only on the using list, and with both namespaces in scope it is ambiguous. The file also imports Unique.Utilities.Debug, which I believe is unused here. I still need to confirm that nothing in the class depends on it.

I want to fully qualify each attribute rather than juggle the using directives. One option is aliasing or dropping one namespace. That fails because both namespaces are needed: TableName and ExplicitColumns come from NPoco, and TableOrViewAttribute probably comes from the reflection side. Another option is relying on the Column versus ColumnAttribute spelling to tell the two apart. That is exactly the accident I am removing. Writing the qualified names makes the pairing explicit. The class-level key becomes Unique.Lib.NPoco.PrimaryKey("GUID"). The property-level key becomes Unique.Utilities.DTO.Reflection.PrimaryKey(). Each property then gets one Unique.Utilities.DTO.Reflection.Column and one Unique.Lib.NPoco.Column, both with the same column name. The column strings themselves stay exactly as they are, including Search_Name, Last_Used_Date and Is_Saved.

The same pattern repeats across the other table DTOs, including AppearanceByUser, UserProfileAssoc, UserActivityLog, ReportConfigurationMain and UserReservedItems. They get the same treatment. While I am in each one, I will drop imports that no longer contribute anything, such as Unique.CoreBase.Reflection, Unique.Utilities.DTO.Helper, Db.Schema, Unique.Utilities.DTO.Attribute and NPoco.RowMappers. Before removing each import I should check that nothing else in that file uses it. Indentation differs between files, and I will leave it as it is.

A test should reflect over DTOBasic. It should check that the class carries the NPoco PrimaryKey naming "GUID". It should check that only the GUID property carries the reflection PrimaryKey. It should also check that every mapped property carries both Column attributes with identical names. A round trip through NPoco would show that all seven columns still map.